In the recycle manager, the variable and parameter name `go` is used for two different things. In some places it holds a pooled instance handed out or taken back by `AcquireInstance` and `ReleaseInstance`. In others it holds a prefab being registered or loaded. Readers have to trace each use to know which kind of object they are looking at, and that invites mistakes such as passing an instance where a prefab is expected. The names should make the role of each object obvious at a glance. Behaviour must stay exactly the same.

Right now `AcquireInstance` declares `go`, fills it from the kind's container, and returns it. If the kind is only known through `_kiDict`, it first calls `load_recycle_prefab` and then fills `go`. `ReleaseInstance` takes a `GameObject go` and hands it to the container. `RegistRecycleObject` also takes `GameObject go`, but there it is the template. It builds a `Recycler.Container` from that object's parent and the object itself. The async preload path and `load_recycle_prefab` each cast or load an asset into `go` and pass it to `regist_recycle_object`, whose parameter is already called `prefab`. So one short name covers two concepts, and the only existing good name sits on the private helper.

I will rename each `go` according to what it holds. Values given out or taken back by the pool become `pooledObject`. Values that are templates, meaning the `RegistRecycleObject` parameter and the locals in the preload and load paths, become `prefab`. That matches the naming `regist_recycle_object` already uses. I considered shorter names like `instance` or `obj`, but `instance` is close to the container's `AcqureInstance`/`ReleaseInstance` method names and reads awkwardly next to them. `pooledObject` says where the thing lives. I am leaving the misspelled `AcqureInstance` call alone. It belongs to the container type, and renaming it would reach beyond this file's concern.

Because this is purely renaming, the checks stay as they are. `_roDict` is checked before `_kiDict`. `load_recycle_prefab` must succeed before the second lookup. Negative kinds return early, and the first registration of a kind wins. The null checks after the asset cast and after `Assets.Bundles.Load<GameObject>` stay with their warnings. Renaming public method parameters does not change signatures for positional callers. Any caller using C# named arguments such as `go:` would break, so I still need to search the project for that; I expect none. No other files should need edits.

There is no behaviour to pin down that differs from before. Existing tests, or a quick manual check, should confirm a few things. Acquiring a registered kind returns a pooled object. Acquiring a kind known only through `_kiDict` loads the prefab and then returns an instance. Releasing an unregistered kind still only logs. Registering a kind twice keeps the first prefab. Compilation is the main guard that every reference was renamed consistently.